The UI test helpers for the water network calculator cannot drive the save and load dialogs. When a test clicks a button that opens an open-file or save-file box, the run blocks, because only message boxes are closed on their own. Tests need to set the path the dialog should return, or cancel it, so that saving, clearing and reloading a network can be tested end to end. The note helper is also weak. It cannot recompute a note twice and compare the two, because old note files pile up and every note carries a date line.

Today the shared test module keeps a list of captured messages and a canned `Answer` for message boxes. A timer, `Closer`, runs every 50 ms and closes any open form whose type name is "MessageBoxForm", recording its string fields. Any other modal form is left open. A file open or save dialog therefore hangs the test. `NoteText` reads the single .rtf in "Note_de_calcul" and returns its full text. It assumes the caller already clicked Calcul and that only one note exists.

For file dialogs I want the same style as for message boxes. Tests set one public value, the path to return or Nothing for Cancel, and the reset clears it next to `Answer`. The common dialog shows up in `Application.OpenForms` as a form named "DialogForm". Its private `owner` field leads back to the `FileDialog`. From there I can set the text of the private `fileNameComboBox` and invoke `OnClickOpenSaveButton` or `OnClickCancelButton` by reflection. I choose this over mocking the dialog in the application, because the code under test creates its dialogs itself and I would rather not touch it for testing. The field and method names are private, so if the dialog's internals differ the reflection probably fails loudly rather than hanging silently, which is acceptable in a test helper.

For notes, I fold the Calcul click into the helper. It first deletes every .rtf in the notes folder, then clicks, then reads the one file that results. That keeps `Single()` valid across repeated calculations. I also drop lines starting with "Note de calcul du", so two runs give equal text even if the date line differs. Callers of the old `NoteText` need updating. The cold-water test moves to the new helper.

The new tests should pin down several things. The same network computed twice gives an identical note. A cancelled open leaves the network and outlets untouched. Saving to a chosen path, clearing, and reloading updates the form title and reproduces the same note with no error message. Writing those tests probably exposes a crash in the calculation code when the column head is section 1. The upstream walk there runs at least once before testing for index 0, so that loop has to check the index before it runs.